In SocketHub, the injected SocketService is stored in a field called _userDataService, and the constructor parameter is called userDataService. These names suggest a user data service, not the socket connection registry the hub uses, so readers get misled. Rename the field and parameter to match the SocketService type, with no change in behavior, so the hub reads clearly and matches the rest of the code.

SocketHub takes a SocketService and keeps it in _userDataService. OnConnectedAsync adds a ConnectionId-to-userId entry to its Sockets collection. OnDisconnectedAsync looks up that entry to find the user and remove them from their role group, then removes the entry. The name seems to be a leftover from an earlier service name, and it no longer describes what the object does. I'll rename the field to _socketService and the constructor parameter to socketService, and update all three Sockets usages. A local alias would hide the problem rather than fix it, so I'm not taking that route.

This is purely a naming change. The group add and remove calls, the FirstOrDefault lookup and the Remove call keep their current behavior, including the case where no socket entry is found and socket.Value is default. DI resolves the constructor by type, so renaming the parameter doesn't affect registration. Tests that construct SocketHub positionally still compile, but any that use named arguments or reflection on the field name would probably need updating, so other files are worth checking. Existing hub tests should still pass unchanged: connect registers the connection, and disconnect removes it and leaves the role group.